The tablet and phone UI tests depend on the order they run in and on slow fixed waits. The transport lock test taps Tranok once to lock, assuming the lock starts lifted. When an earlier test has already left the shared app locked, that tap unlocks it, and the test fails or checks the wrong thing. The phone tests also wait longer than they need to after connecting over Bluetooth. The tests should pass in any order and run faster, and they should still check the same behaviour.

The transport lock test goes to EightChannelNav1, finds the TransportControlBar, takes a unit mark, and then taps Tranok to engage the lock. It expects RecButton to report "disabled". Tranok is a toggle, and the app instance is shared across the test class and probably across other classes, so the tap only locks if the lock was off. If something else left it on, the tap turns it off, RecButton sends a record command, and the assertion fails. The fix is to read the bar's state first. The lock counts as engaged while TransportEnabled is true, so I tap Tranok only when Ui(() => bar.TransportEnabled) is false. After that guard the lock is known to be on, whatever state came before.

I also take the unit mark after the guarded tap rather than before it. That way a lock tap never falls inside the window the test checks later. Always tapping twice to reset the state would be fragile too, so reading the state directly is the better choice.

For the phone runs, I cut the post-Bluetooth wait from 6 to 4 in PhoneLocksAreThePrefsSwitches and PhoneBanksChangeBySwipingTheStrips, and the trailing wait in the locks test from 2 to 1. They still assert "unit: meter group 01" and the lock messages. That assertion checks whether 4 seconds is long enough to connect, so a flaky failure there would point to the new timing. The same shared-state problem affects the tablet startup test in another file, which now waits from the start of the log rather than from a mark. The lock test should fix down that RecButton reports disabled and that no record command reaches the unit while the lock is on, whatever the lock state was before the test began.